The report parameter validator no longer builds against the current `InputControlType` enum. Its `When` blocks still refer to the old member names (single-line string, multi-select list, and so on), and those names no longer exist. The renderer and controller code are being moved to the current names at the same time. The validator needs the same treatment. Each control type should keep its existing rule: required unless optional, and convertible to the matching value kind. Otherwise parameter validation silently drifts from what the UI renders, or the project simply doesn't compile.

The validator first requires `Id` and `Name`. It then adds one `When` block per control type, each checking `Value` with `Be.NotEmptyUnlessOptional` and a type-specific conversion check. The messages come from `ParameterIsRequiredMeesage` and `InvalidValueMessage`. The conditions test `model.Type` against `SingleLineString`, `MultiLineString`, `SingleLineNumber`, `SingleLineDate`, `SingleLineDateTime`, `Boolean`, `SingleSelectList`, `MultiSelectList`, `SingleSelectRadio` and `MultiSelectCheckbox`. The enum now exposes `String`, `TextArea`, `Number`, `DatePicker`, `DateTimePicker`, `CheckBox`, `DropDown`, `Lookup`, `RadioButton` and `CheckBoxList`. The HTML helper that renders these controls is already switching to those names, so the validator is the piece left behind.

The fix is a straight rename, keeping the pairing of each type with its conversion rule. The string and text-area types keep `ConvertibleToString`. `Number` keeps `ConvertibleToNumber`. The two picker types keep `ConvertibleToDateTime`. `CheckBox` keeps `ConvertibleToBoolean`. `DropDown` and `Lookup` keep `ConvertibleToList`. `RadioButton` keeps `ConvertibleToString`. `CheckBoxList` keeps whatever rule its block already has. I'm deliberately not merging blocks or changing any rule. This task is about naming, and folding behaviour changes in would make regressions hard to spot.

I considered other routes. One is adding obsolete alias members to the enum. Another is comparing on underlying integer values so the old spellings keep working. Aliases would leave two names for the same control, and other call sites would keep drifting. Integer comparisons would hide the meaning and break silently if the values move. Matching the names the renderer uses keeps the validator and the renderer in step, and the compiler will catch the next rename.

I need to check that the mapping lines up with how controls are rendered. The renderer treats `Lookup` and `CheckBoxList` as multi-select dropdowns, and `DropDown` as a single select. Validating `Lookup` with the list conversion fits that. The renderer sends `Number`, `DatePicker` and `DateTimePicker` through a plain text box. The typed conversion checks therefore matter more here, because nothing in the input itself constrains the value. A type with no `When` block still gets only the `Id` and `Name` rules. That is worth confirming is still intended for any enum member not covered here.

Other code that reads `InputControlType` probably still uses old names: view models, seed data, stored parameter definitions, or client scripts that switch on the type. These still need a look. If parameter types are persisted as names rather than numbers, renaming the members could also affect reading existing records. Whether that is a concern depends on how the column is mapped.

Tests should cover each control type with an empty value on a required parameter and expect the formatted required message with the display name. They should cover an optional parameter with an empty value and expect no error. They should also cover an unconvertible value and expect the invalid-value message. Examples are non-numeric text for `Number`, a non-date for `DatePicker` and `DateTimePicker`, and a non-boolean for `CheckBox`. Valid values should pass for every type, so a mis-mapped condition that drops a type to the unconditioned path shows up as a missing error.